The AI's move plans can say that an engineer should bridge a hex side once it arrives, but when the plan is carried out that part is dropped: units move and attack, and no bridge is ever built. As a result, AI offensives that rely on crossing a river stall. When a plan entry asks for a bridge, the unit should build it after moving, wherever the rules allow that unit to build there.

Today ExecuteMoveList goes through each planned move for units the current regime owns. It moves the unit to MoveTo and then to finalTo through MoveUnitTowards, records the AttackOn hex as a target, and marks the unit's AI id as used. The BridgeToo field of the plan entry is never read, so whatever the planner decided about bridging is lost. The fix is to act on BridgeToo right after the moves, using the unit's actual X and Y at that point rather than the planned destination. Movement can stop short, and the bridge has to go on the hex the engineer really occupies.

Before calling ProcessingObj.BuildInfra, I check HandyFunctionsObj.CanUnitInfra and CanConstructBridge with that position and side. If the checks fail, the request is skipped quietly, the same way an unreachable move is skipped, and it does not throw. I pass 0 as the infra type argument to both calls. It probably means a bridge, but I still need to confirm that against BuildInfra's signature. I put the bridge step before the target bookkeeping so that a bridge built this turn is already there when the attacks are resolved afterwards. A BridgeToo of -1 means no request. The summary comment needs an update. A test should confirm three things: an engineer that reaches a river hex with BridgeToo set gets a bridge there; a unit that cannot build infra does nothing; and BridgeToo = -1 leaves behaviour unchanged.